The engine's global object cannot be brought up today. There is no way to construct it, so the main window setup and option loading that rely on it cannot run. Several of its methods also call engine routines under names that no longer exist. The Windows-version queries the UI asks (IsXP, IsVista, IsWin7) are missing too.

Creating the global should give a working object. It should report the beam-unit layout and the attached-device count, release held keys on Close, and toggle keystrokes when a program is set. Wave length should come from the file header, and a file that is not WAV or does not exist should give zero.

MGlobal already has its methods. They work on m_Glob through fixed byte offsets: the lock at 8, the active program slot at 4, the program number at 2660, the key stroker at 2752, and the swap and activation flags near 3080. Nothing ever fills m_Glob, though. Without a constructor, every method is reading through a null pointer. On top of that, Close, SetActiveProgram, the activation toggle, SendKeystroke, GetWaveFileLengthSeconds and SetUnitSwap call Module1 routines named ReleaseKeys, SendKeystroke, GetWaveFileLengthSeconds and SetUnitSwap. The engine side now provides these as ResetKeyStroker, bhq, GetDuration and SetSwap. The name bhq is unclear, but that is the routine that presses or releases the key for a unit and beam.

The constructor allocates the 3112-byte block through Module1.@new, which keeps it in the low arena that the rest of the engine expects. It then initialises the critical section at offset 8. Next, GetHardwareConfiguration writes the unit count and beams per unit, and CheckDevices records how many units are attached. It also fills the twenty-entry beam map at 2672 with the identity mapping, so beam i maps to i until SetBeamMap says otherwise. Finally it stores the pointer both in m_Glob and in Module1.s_GlobalObj, because the beam lookups go through that static. I do not write the key stroker's enabled byte here. It should start disabled, which depends on the allocator handing back zeroed memory, and that still needs a look. The stroker only turns on once SetActiveProgram stores a non-null program and the activated flag is clear.

The program slot store also has to change. The engine's layout is 32-bit with 4-byte pointer slots. Writing through a CProgram** on a 64-bit process would store eight bytes at offset 4 and overwrite the start of the critical section at 8. Casting the pointer to uint and writing four bytes keeps the slot the width the layout assumes. This holds because arena objects sit at low addresses. The readback that decides whether to enable keystrokes already reads an int at offset 4, so it agrees with the narrower store.

For IsXP, IsVista and IsWin7 I could try to reach into the engine, but a plain Environment.OSVersion check is enough. It needs the Win32NT platform plus a major and minor version: 6.1 for Win7, 6.0 for Vista, and 5.1 or 5.2 for XP. These return U1-marshalled bools like the other predicates on the class. They only answer true on an exact match, so anything newer reports false for all three, and that is what the UI should see.

The other call sites move in the same step. The program wrapper's SwapBeams goes to RotateUnits, and the beam-key path in Module1 uses GetCtrlRef to convert the unit before calling bhq. The non-WAV and missing-file cases of GetDuration rest on the header reader caf, which leaves the file handle at zero when it fails to open or parse the file. I still need to check that GetDuration turns that into 0.0 rather than dividing by a zero sample rate.

A test should build the global the way the main window does. It should check that BeamUnits is 3 and BeamsPerUnit is 6, that IsXP is false, and that BeamFlooded, BeamError and CheckDevices all come back zero. It should run the Disable* setters, SetActiveProgram with null, SetBeamMap and Close without faulting. A second test should write a 2.5-second 22050 Hz mono 16-bit WAV with an extra chunk before the data, to prove the reader skips unknown chunks. It should assert that file's length, then 0.0 for a text file and 0.0 for a missing path.